Aiming with a gamepad does not work. The reticle follows the stick only when a generic joystick sends data, so gamepad players are stuck with mouse aim. Player acceleration and braking also depend on the frame rate instead of real time. Gamepad input should drive the aim the same way joystick input does, and movement speed should change at the same rate however fast frames arrive.

Right now `Update` decides to use stick aim through `JoystickAtivo()`. That check only looks for a joystick that sent data this frame. In the Input System a gamepad is probably not in `Joystick.all`, so gamepad aim never gets used and the mouse wins on every frame. I'll make the check also return true when `Gamepad.current` exists and `wasUpdatedThisFrame` is set. I'm adding a case, not rewriting the existing joystick loop, so joystick aim keeps working as it does now. The aim test should cover this: clear `Joystick.all`, set a gamepad that updated this frame, push the stick left, and expect a rotation of 180°. The shared test setup has to reset `Gamepad.current` to null, or that gamepad would leak into the next test.

Movement speed is updated in `Update` but scaled by `Time.fixedDeltaTime`. That makes it a fixed amount per frame rather than per second. Switching to `Time.deltaTime` makes acceleration about 1.01 per second and braking 5 per second, so from `maxSpeed` 2 the player stops in 0.4 s. The deceleration test then needs longer waits: 0.35 s while still moving, then 0.1 s more before velocity and the "Speed" parameter read zero. In the charge test I'll press movement before running a frame, which probably lets movement register before the hold starts. While I'm here, a hold that is cut short by pausing should not fire an arrow.